Several methods in CAliadoScript still use generic local names such as flag and num. These include the shooting substate setup, the per-tick run with its sound-turn handling, the SSTI_GHS_* sub-runs, TestEventos_GHS and the disguised-escape setup. The names say nothing about what the value means, so readers have to trace every assignment to learn, for example, whether a flag means "no event fired" or "a usable escape point was found". Each local should be named for its meaning, in line with the naming already used elsewhere in the class. Behaviour must stay exactly the same.

The methods in this area share a pattern. A boolean named flag starts at some value, one branch flips it, and a later check uses it to decide whether the normal transition happens. In PonEnSubEstado_SSTI_DIS_DISPARANDO, flag starts false. It becomes true when m_TargetVisto_STI_DISPARANDO is not assigned, or in an inner else branch, and in that case the method falls back to PonEnSubEstado_SSTI_DIS_ESPERANDO_DESENFUNDADO. In the per-tick run, flag starts true and only goes false once PonEnEstado_STI_GIRA_HACIA_SONIDO has been called. It then decides whether the switch on m_SubEstadoIndep runs at all. The same word means "no shot was possible" in one place and "the substate should execute" in the other, which is exactly why the name does not help.

The three GHS sub-runs, SubRun_SSTI_GHS_ESPERA_FIN_GIRO, SubRun_SSTI_GHS_BUSCA and SubRun_SSTI_GHS_FIN, share a shape. A flag stays true unless TestEventos_GHS returns something other than 1. Only while it is true may the state advance: to SSTI_GHS_BUSCA when movement is no longer executing, to SSTI_GHS_FIN when m_uTimerGHS reaches zero, or to FinDeEstado once the disparador has stopped holstering. I am calling that flag bSinEvento in all three methods. The APO sub-runs in this class are getting bSinEvento for the same role, so the two families read alike. For the other two booleans I am choosing bSinDisparo and bEjecutaSubEstado, so that each name says what the true value means at the point where it is tested.

For the integers I am following the Hungarian-style prefixes the class already uses, as in _uEvATestear, m_uTimerGHS and bCorriendo. In TestEventos_GHS, num is the masked event set m_uEventosGHS & _uEvATestear, and it becomes uEventos. In the disguised-escape setup, num is the escape-point count taken from GetGestorPuntosHuidaDisimulo, and it becomes iNumPuntosHuida. The matching flag records whether VeAPunto returned RET_OK for some escape point, so it becomes bPuntoHuidaValido. That name makes the loop's early break, and the fallback walk to the ally's own position, read directly.

One alternative is to restructure as well, for example with early returns in place of the flags, or by folding the three GHS prologues into a helper. I am not doing that. Early returns would change the order in which the trailing conditions run compared with the event switch. A shared helper would have to carry per-method masks and cases. Keeping this a pure rename means nothing can change at runtime, and that can be checked by reading alone. One odd point in TestEventos_GHS is that it compares the masked value with 1 rather than 0. Why it does so is unclear, and I am leaving the comparison exactly as it is, because this work changes names only.

The things to watch are scope and shadowing. Each renamed local lives only inside its own method, and none of the new names clashes with a field or parameter. I still need to check that bSinEvento and uEventos do not collide with anything else in the partial class, since C# reports a conflict only when names overlap in the same scope. The existing comments describe behaviour, not variable names, so they need no edits. The sibling APO methods, the ETIPO_CHUSMA setup and the Misc helpers are being given descriptive names on the same pattern at the same time.

Because behaviour must not change, a test should pin down the existing transitions and not anything new. With no event pending, each GHS sub-run should advance under its existing condition. With an event pending, it should not advance. When a sound event calls PonEnEstado_STI_GIRA_HACIA_SONIDO, the shooting substate should not run that tick. When no escape point accepts a route, the ally should walk to its own position. Beyond that, a clean build is the main check.